Choosing a class in one of the class-selection pages sometimes does nothing at all. When the click fails, the window stays open and no error appears. Users and maintainers have no idea anything went wrong. Failures should be reported to the user with details instead of being silently ignored.

The click handler on this page reads the button's Tag, publishes the chosen class, and closes the hosting window, all inside a try block. The catch is empty. If parentWindow is null and Window.GetWindow also finds nothing, Close throws and the error vanishes. A null Tag or a failing lookup vanishes the same way. The comment even records that the exception is swallowed. The other class pages and the database sync handler share this empty-catch pattern, so I'm fixing them together.

I'll bind the exception and show the existing WindowErrorMessage dialog, configured the same way in every page. It gets the notification icon, is centered on screen, is owned by Application.Current.MainWindow, stays out of the taskbar, and shows the message "직업 선택에 실패하였습니다." with ex.ToString() as extra information. Rethrowing would risk an unhandled crash from a click. Using the same dialog as everywhere else keeps the feedback consistent. The window still stays open after a failure. I'll update the comment to say "reported".

A test should force a missing hosting window and check that the dialog appears with the exception text.